The job-list window's toolbar shows only icons, so users have to hover over each button to find out what it does. After pressing Refresh, the reloaded list has nothing selected, yet Edit, Delete and the other selection buttons can stay enabled as if a job were still chosen. And when a job's description is changed in the Edit dialog, the list keeps showing the old description until the window is reopened. Wanted: each button labelled with its name, button states that always match the current selection, and an edited job's description shown at once.

This view holds three tabs of jobs, each with its own ListView, and a toolbar whose buttons are icon-only. Each button has a ToolTipText, but no Text. The toolbar is anchored at (258, 6) with a width of 243 and Wrappable false. With text on every button it would have to grow a lot, so placing it in the same spot would be wrong.

For the labels, I give each button a short Text that matches its tooltip: Browse, Copy, Edit, Delete, Delete All, Retry, Retry All, Refresh, Properties. Putting the text to the right of the image keeps the bar to one row, which matters because it must not wrap. I move it to the left edge at (8, 6) and widen it to 660. I still need to check that it clears buttonOK and any other controls on that row.

The state problem comes from where onListViewSelectedIndexChanged(null, null) is called. Right now only the tab-switch handler calls it, after refresh(). refresh() clears and reloads the visible list; the failed branch, for example, calls Items.Clear() and then loadFailedData(). Clearing drops the selection, but if refresh() is reached any other way, such as through the Refresh toolbar button, nothing updates the buttons. They keep whatever enabled state the old selection gave them. Edit then works on SelectedItems[0] of a list that has no selection. I could add the same call next to every caller of refresh(), but that is fragile, because every future caller would have to remember it. It belongs inside refresh(), after the branch that reloads the list, so that every branch leads into it. The tab-switch handler then no longer needs its own call, since it already goes through refresh(). The handler is already called with null sender and args, so it doesn't depend on them, and this adds no new risk.

For the description, the edit path already writes selectedJob.url back into the URL cell at LISTVIEW_URL_COLUMN_INDEX after the dialog closes, then calls mainApp.delegateEditJob. The description cell is never refreshed. I follow the same pattern with a named column index for description next to the URL one. The description column is probably the fourth, index 3. I need to confirm that against the column headers each list is built with, because a wrong index would overwrite the size or status cell silently. I also need to check that all three tabs share the same column layout, since the edit works on whichever list is selected. If selectedJob.description can be null, setting a ListViewSubItem's Text to null should just show an empty cell, which is fine.

A few edge cases. The edit update runs only while the selected list still has a selected item. That still holds after the dialog closes, because the dialog is modal and nothing reloads the list in between. Refresh on an empty tab should leave every selection-dependent button disabled. That is the same state the handler gives for no selection, so calling it after an empty reload is harmless.

Tests should pin down three things. First, after selecting a job and triggering a refresh of the active tab, the selection-dependent buttons are disabled. Second, switching tabs still gives the same result, now through refresh(). Third, after editing a job's URL and description through the edit path, both the URL cell and the description cell of the selected row show the new values. A simple check that every toolbar button has a non-empty Text would also guard the labels.